When a paper-operation record is added for a member, the duplicate check uses the member id that was passed in. The saved row, though, takes the current logged-in user's id. Records end up under the wrong member, and the duplicate check stops matching what was stored. The record should be saved under the member id that was passed in.

Right now the method checks 试卷操作记录表 for an existing row matching 试卷外部信息ID and the 会员ID argument. If none exists, it builds a new row whose 会员id comes from 当前用户信息.当前用户ID. Whenever the caller passes a member other than the current user, or there is no current user at all (a background caller, for instance), the row goes to the wrong member. A later call with the same 会员ID then finds nothing and inserts again. The fix is to take 会员id from 会员ID, so the check and the stored row use the same key. I'll also drop the comment that explains the mismatch.

I could instead change the duplicate check to use the current user. That would quietly ignore the argument, though, and callers that pass a member id probably mean it. Callers that relied on the old behaviour probably already pass the current user's id, but I should look through them to be sure. A test should call the method twice with an explicit member id that differs from the current user. It should then assert that exactly one row exists and that its member id is the argument.